The demo-version notice reads as if contacts, calendar items and tasks share a single cap of 25 items. In fact each of those kinds has its own cap per mailbox. The wording should say this plainly. The migration test should also confirm that a finished mailbox shows full progress.

The `Demo` constant in `MigrateTests` says the demo migrates "at most 25 mails and 25 other items (contacts, calendar items, tasks)". That reads as one combined cap for the non-mail kinds. The reader manager keeps separate `DEMO_MAIL_LIMIT` and `DEMO_ITEM_LIMIT` values, both 25. Its doc comment has the same ambiguity ("this many other items"), so I reword that comment as well: "this many items of each other kind". The test constant has to match the text the form actually shows. I still need to find where that message is defined and change it to the same sentence. Otherwise the test will fail on a string mismatch.

The end-to-end test already checks the per-kind counts and `DestinationID` for the row. It does not check that the row reports completion, so I add an assertion that `Cell("Progress")` is 100. `Cell` returns an object, and `Assert.Equal(100, …)` compares against a boxed int. I should check that the Progress column stores an int and not a double or a formatted string, or the assertion will fail even when progress is complete.